In frmNetconOptions, the code that selects an item in the Netcon view and frames the camera on it calls members with opaque names: method_5 on the selection manager, vmethod_6 and method_1 on the camera, and method_6 on the mode collection. From those names a reader cannot tell what happens. The calls should read as what they do while behaving exactly as before, matching the renames being made across the Netcon code.

In this form, each model or background selection works the same way. It finds the matching ModelView or BackgroundOverlay and selects it through SelectionManager.method_5 with True. It then frames the camera. For a model, that uses Camera.vmethod_6 with the two corner node positions and 3.0. For a backdrop, it uses Camera.method_1 with the overlay's points and 2.0. SelectInView first switches to the mode returned by NetconModes.method_6("BACKDROP_SELECTION"). Elsewhere these members are being renamed to SelectOne, FitToBounds, FitToPoints and GetMode. Other call sites are moving to the new names as well, such as the zoom tool's FitToBounds and RegisterMode and the stream and link focus helpers. So this file has to follow or it stops compiling.

I keep every argument and the order of operations as they are. That means selecting before framing, leaving the 3.0 and 2.0 margins alone, and keeping the "BACKDROP_SELECTION" mode string, because this is a pure rename. There is no behaviour to change and no edge case to add. A simple check is enough: selecting a model or backdrop from the options form should still select that item and frame it as before. For the backdrop case, it should also still switch into backdrop selection mode. I should also check whether any other callers of the old names remain in the project.